The STUN server edit page in the telephony web configuration still depends on the UCC service implementation's shared assembly. It uses that assembly only to tell whether the selected row is new, and it names STUN/TURN types by member names the page should no longer rely on. The GUI should build against the visualization configuration types alone, without reaching into service internals. Behaviour must not change: a new entry with no Guid is appended, anything else updates the existing entry in place, and an invalid STUN address is still rejected with the same error.

Today, Save on the STUN page decides between appending and updating by comparing `Parameters.SelectedStunServer.RowStatus` with `(int)CltDbRowStatus.RowNew` and checking that the Guid is `ATGuid.Empty`. `CltDbRowStatus` is the only reason for the `UCC.Service.CltImplementation.Shared` using. The page also passes `StunTurnType.Stun` in three places: when it builds a `CFGStunTurnServer` in `CreateEntity`, and in the two address checks through `CFGStunTurnServer.IsUriValid`. The TURN page has the same dependency, with `StunTurnType.Turn` and `StunTurnType.Xirsys` in its validation and port handling, so I am changing both pages together.

The fix is to take the row status from the row-status enum the GUI side already uses, `eRowStatuses.New`, and drop the service using. I could instead keep a small local constant or compare against a literal integer. Either would hide the meaning and could drift from the stored status values, so I use the shared enum. The one thing I have to confirm is that `eRowStatuses.New` has the same integer value as `CltDbRowStatus.RowNew`. `RowStatus` is stored as an int and copied straight into new entities in `CreateEntity`, so a mismatch would silently turn every save into an in-place update. For the type arguments I switch to `StunTurnType.StunServer`, `TurnServer` and `XirsysTurnServer`. I expect `IsUriValid` to apply the same rules for those values, but that still needs a look.

The condition itself keeps both parts. A row counts as new only when its status is New and it has no Guid yet. A row whose status is New but which already has a Guid still goes down the update path, and I leave that as it is. An empty port box still becomes 0. On the TURN page, Xirsys entries still keep the port from the constructor.

What else has to change: any remaining references to the old enum members or to the service assembly elsewhere in the GUI project, and probably the project reference itself once nothing uses it. Tests should drive the Network page. They should add a STUN server and see one new row, edit it and see the row updated rather than duplicated, and enter a bad address and see the invalid-address error. The same checks apply to a TURN entry. A local STUN responder lets those tests run without any outside host.